The impact word shown on hits (blood, water, explosion) does nothing today. Its Launch returns no routine and Hide is empty, so the word never appears and never goes away. It should stay invisible until an impact, pop up to its normal size, and vanish on request.

At present Onomatopee is a bare class. Launch returns null, Hide is empty, and nothing records the object's size. Any caller that starts Launch as a coroutine gets nothing useful, and the word sits in the scene at whatever scale it was authored with. I want to hide it by scaling and not by deactivating it. A disabled GameObject can't run a coroutine started on its own MonoBehaviour, and scale keeps the object live. So Awake stores the authored localScale in taille and then calls Hide, which sets the scale to zero.

Launch grows the scale linearly from zero to taille over duree seconds, 0.15 by default, and then snaps exactly to taille so a frame step can't leave it short. If duree is 0 the loop is skipped and it snaps straight to size. The loop-then-snap pattern is the same one Deform uses.

A test should pin down three things: the object is zero-scaled after Awake, it ends exactly at the original scale after Launch, and it goes back to zero on Hide.